Changing difficulty or toggling god mode from the options screen throws a null reference when no dungeon master is present, for example when the options are opened outside a dungeon. The preference still needs to be saved, without the crash, whether or not a dungeon is loaded.

The difficulty handler saves the new value to PlayerPrefsScript.difficulty and to PlayerPrefs under "iDifficulty". It then clears gDM.bNormalGoldDrop. The god mode handler calls gDM.GodMode(true) or GodMode(false) before it sets PlayerPrefsScript.bGodMode and stores "bGodMode". Both handlers dereference gDM without checking it. When this input script runs where no DungeonMaster was found, gDM is null and the handler throws. In the god mode case the throw comes before the preference is written, so the setting is silently lost.

I'll guard only the gDM calls with a null check. The preference writes stay unconditional, since they are what persists the choice. An early return would skip the save, and hunting for a DungeonMaster elsewhere would be more than this needs. When a dungeon is loaded later, it should probably read bGodMode from prefs. That still needs a look. A test should toggle both options with gDM null, expect no exception, and confirm the stored values.